When no sound controller is present on the GameController, for example when a scene starts without it, UI transitions crash. One case is the delayed popup coroutine, which throws before it ever shows its prefab. Screens should still open in this case, just without the fade.

The Fading coroutine in UIManager waits the given delay. It then reaches through Singleton<GameController>.Instance.soundController to get its Fading component, enables it, resets alpha, starts BeginFade(1) and waits the returned time. Only after all that does it instantiate the prefab under UIParent. If soundController is null, the first dereference throws. The coroutine stops and the prefab never appears, so a missing audio object breaks the UI itself.

The fix is to wrap the whole fade sequence in a null check on soundController and let instantiation run either way. That means no fade and no wait when it is absent. I'm not inventing a dummy fader or moving Fading off the sound object, since that would be broader. The same unguarded pattern sits in MainMenuUiController, MissionSelectionUIController and VehicleSelection, plus the PlayMainMenuMusic call, so those get the same guard. A missing Fading component on a present controller would still throw; that probably needs a separate look. A test should run these transitions with soundController null and assert that the prefab or panel still becomes active.